The field menu tests cover opening the tactics window and the settings (pad size) screen, but they never check two ways back out. Answering "no" to the return-to-title question should land the player on the tactics window again. The pad size screen's back button should also return to the tactics window, and settings should open cleanly a second time afterwards. If either path drops the player somewhere else, or leaves the menu stuck, players lose their place. These flows should be pinned down by tests so a regression is caught.

Today the tactics test taps TopTactics, asserts that StrategyTopMenuWindow is the current menu, and then goes straight back to FieldTopMenu with BackOrClose. The return-to-title button is never pressed. The pad size test opens SettingVirtualPad from the tactics window's settings button at (580, 65), picks small, and decides. So the cancel paths out of both sub-screens are untested, and I want both pinned down.

For return to title I'll tap the button at (580, 120). The question window opens asynchronously, so I'll poll MessageWindowManager.IsOpened() for up to 60 steps rather than guess a fixed delay. I'll then add a few more steps so the menu name settles, and assert it reads "FieldReturnTitle". To answer no, I'll tap the choice object directly from the window's windowPrefabTag.setInvokeList, not a screen coordinate. That ties the test to the real button. I'm assuming index 2 is "no"; that still needs a look against the window prefab. After answering, the current menu should be StrategyTopMenuWindow again, and then the existing back-to-top step carries on unchanged.

For the pad size screen, BackOrClose from SettingVirtualPad should land on StrategyTopMenuWindow. Tapping settings again must reopen it, and the rest of the test (small, decide, size kept in the save's UI options) then runs on that second visit. This also catches state that goes stale when the screen is reentered. The comment above the test should say the back button returns to the tactics window. No production code changes are planned. If these assertions fail, that is a real bug to fix.